The styles sidebar no longer builds against the updated core model. Stereotypes are now objects rather than plain names. The context selection can hold elements that are not concrete diagram elements. The sidebar's use of the shared default-style name no longer fits. Setting the default style from a selected element, from the selected style, or by applying an unnamed style to the selection should work as before. The default style must still carry the name "Default", and only concrete elements should receive an applied style.

Three spots in the styles sidebar rely on model shapes that have moved. `SetDefaultStyleBySelectedElement` callers build a `StereotypedType` from `selectedElement.Stereotypes.FirstOrDefault()`, which used to yield a name. Stereotypes are now objects, so I pass `FirstOrDefault()?.Name`. The null-conditional keeps the old edge case: an element with no stereotypes still gives a null stereotype in the identifier. The unnamed-style branch hands `ContextSelection.Elements.ToList()` straight to `ApplyStyleCommand`. That command needs concrete elements, and the selection may now contain other kinds, so I filter with `OfType<ConcreteDiagramElement>()`. Dropping non-concrete items silently fits the intent of styling "every element in the current selection" better than failing the whole command.

Two places rename a copied `ItemStyle` to `StyleSet.Default`. One is the new default built from the element's style; the other is `Project.StyleSet.DefaultStyle` assigned from `stylesPanel.SelectedStyle`. I set the literal "Default" there instead of keeping the reference. The nearby comments say EditStyle recognises the default by this name, so I still need to confirm it compares against the same string. Otherwise editing the default would be treated as editing an ordinary style. The comments that still mention `StyleSet.Default` should probably be reworded.

Elsewhere, the git sidebar's `ComparisonChoiceForm` now takes just the owner, flag and two file names, so that call drops its trailing nulls. Tests should check three things. Applying an unnamed style to a mixed selection touches only concrete elements. An element without stereotypes still produces a null stereotype in its identifier. Both default-style paths produce a style named "Default" that is separate from the source style object.